Every gtt25 object method in the driver waits for its reply by constructing a PacketCallBack with a bare literal for the reply command. It is written as 0xFA in some files, 0xfa in others and 250 in one. Nothing in the code says these are the same command, and a search for the gtt25 reply code will not find them all. The gtt25 reply command should be named, the same way in every file, so a reader can see at once what each method waits on. This is a readability cleanup. Behaviour and wire format must not change.

Each gtt25 method works the same way. Under lock (this) it builds a PacketCallBack for the reply, registers it with _Parent.AddCallback, and only then builds and writes a packet whose first two bytes are 0xFE and 0xFA. In this file every method passes the literal 0xFA to the callback. Other files spell the same value 0xfa or as decimal 250. All three forms are the same byte, so the behaviour is already correct. The only problem is that the meaning is nowhere in the code, and the spelling changes from file to file.

The project's eGttPacketCommand enum holds a member named Comd250_GTT25, and 250 is 0xFA, so that member probably already names this reply command. I will check its value before leaning on it. If it is 250, I can pass (byte)eGttPacketCommand.Comd250_GTT25 at every callback site. The cast is needed because the constructor takes the command as a byte. The name then says what the value means, and all the files use one form.

I considered a private const byte in each class. That would scatter the same name across several classes, and the enum is the place command codes probably already live.

I also considered pulling the whole callback, builder and lock sequence into a helper. That is a much larger change. The methods differ in sub-command bytes, payload widths and how they read the reply, so I keep this change to the callback argument only.

I will deliberately leave the 0xFE, 0xFA header bytes in the oPacket.Write calls alone. Those are raw wire bytes next to the group and property bytes, and touching them here would mix a framing refactor into a naming cleanup. The comments that mention 0xFA by value stay accurate, because the named value is still 0xFA.

The edge case is the cast. If Comd250_GTT25 were ever anything other than 250, every gtt25 call would wait on the wrong reply and time out. So I must confirm the enum value. I also need to make sure the enum is reachable from each file's namespace, both the RALVAVEL ones and the one that declares Driver as an abstract partial class. Every callback site in the group has to change together, including files I have not opened yet, or the inconsistency remains. I will search for every PacketCallBack built with 0xFA, 0xfa or 250 to find them.

For testing, the useful check is that nothing observable moves. A test should assert that (byte)eGttPacketCommand.Comd250_GTT25 equals 0xFA. For one or two representative methods, such as a property setter and an object create, a test should capture the bytes written and confirm they are unchanged. It should also confirm that the registered callback's command byte is still 0xFA, so a simulated reply with command 0xFA still completes the call.